Every property getter in the model wrapper classes casts the result of ValueHelper.ToM3alcWrapperValue<T> to the same T it just asked for, for example (short), (bool), (string) or (Guid). The casts add nothing, clutter dozens of accessors and make the code look less type-safe than it is. Accessors should read the typed value directly, with identical behavior.

Right now each getter, such as the ones for GraphicsFormat, UseZoomFactor, ZoomMode, OnePageType and ZoomFactor in this file, calls ValueHelper.ToM3alcWrapperValue<short> or <bool> and then casts the result to that same type. The helper's generic parameter already names the return type, and the code elsewhere matches that. MenuCommandName returns string, TargetLibraryID returns Guid, and each getter's declared type matches the type argument it passes. So the cast is probably an identity conversion left over from when the helper returned object. Before I remove it, I still need to confirm in ValueHelper that the return type really is T. If it returned object, dropping the cast would fail to compile for short, bool, string and Guid, rather than change what happens at runtime.

The fix is to drop the cast in every getter, across this file and the other wrapper classes that follow the same pattern, and to leave the setters alone. I prefer this to changing the helper's signature, since the helper already gives the typed result and only the call sites are noisy. For value types an identity cast does nothing, so null or default handling stays the same. The build itself checks most of this. A small test that sets and reads back a short, bool, string and Guid property through a wrapper would confirm the values round-trip unchanged.